After any meter's ALTER on the history table fails, which the code reads as "the columns already exist", new history timestamps stop being stored. Every later sample, from every meter, tries to update a row that was never inserted, so history silently stops growing. New rows should keep being inserted for each new timestamp, whatever happened with the column setup earlier.

Today, when the ALTER that adds a meter's columns throws, the catch block sets both meter.AddState and the static HIS_DB.AddState. The save logic inserts a new row only when the sample's channel equals the first channel of the read range (ChNumber - HisChlNum + 1) and HIS_DB.AddState is false. Otherwise it updates the row with the same Time. HIS_DB.AddState is global and, as far as these lines go, only ever set to true. So once it flips, even the first channel's sample takes the update branch. That update matches no row for a new Time, so the data is lost for every meter, not just the one whose ALTER failed.

The choice between insert and update belongs to the channel-order rule alone. The column-setup state has nothing to do with whether a row for this timestamp exists. I am dropping the HIS_DB.AddState term from the insert condition rather than resetting the flag or switching to meter.AddState. Either of those would still tie row creation to ALTER history, which is the wrong dependency. I keep setting the flags in the catch, because meter.AddState still stops the ALTER being retried. Whether HIS_DB.AddState is read anywhere else still needs a look. The comments that describe it driving the update path have to go.

A test should force the ALTER to fail, then feed a first-channel sample with a new timestamp and check that a row is inserted. It should then check that the other channels' samples for that Time update the same row.